The dalbevio class does not build cleanly. Its partial files declare the same constants and the M16C CRC routine more than once, and the CRC still depends on the native vbntsvc.dll. I want one definition of each member, so the library compiles and the CRC works without that DLL.

This part of dalbevio declares TYP_ACM3_DOM_ITT, BI_CMD_SET_DOORSTATE and BI_CMD_READ_STG_VERSION (70). It also declares M16C_crc16 as a Declare into vbntsvc.dll. Another partial file declares M16C_crc16 the same way, and a third declares BI_CMD_READ_STG_VERSION as &H46 without a type. Because partial classes share one member scope, these repeats clash. The other file is getting a managed M16C_crc16: reflected CCITT with &H8408, one byte per call. So this copy has to go, or it would clash with the managed one.

The simplest fix is to drop the duplicates here and keep TYP_THEKLA_F and WAIT_OK. I still need to search the project for remaining uses of BI_CMD_READ_STG_VERSION, BI_CMD_SET_DOORSTATE and TYP_ACM3_DOM_ITT. Each one must have exactly one surviving definition, or be unused. The loopback PRO tests should pin the CRC: a request whose CRC is correct gets an answer, and a reply with a corrupted CRC is rejected.